This helper library in the JALDETRO.SAFE.BIM.TLIB namespace no longer builds. The public clear-control helpers forward to depth-limited walks that do not exist. A business-day check refers to date utilities the library has no access to. The common-code binding class's ViewBase base class probably does not resolve unqualified. Screens rely on these helpers to wipe a form back to empty: text, passwords, masked and date fields, combo selections, radio buttons, the search controls and any validation marks. The library needs to compile again, with clearing a form behaving as screens expect.

The public ClearControl overloads do nothing themselves. One hands off to ClearControl2(Item, 0, int.MaxValue), and the other probably calls ClearControl with a depth and limit in the same way. Neither private target exists in the file, so every caller of the clear helpers is left without a build. I have to supply both walks: ClearControl over the visual tree and ClearControl2 over the logical tree. Both take a current depth and a maximum and stop when the item is null or the depth goes past the limit.

Both walks should share one per-element step. That step first clears the validation state through ValidationManager's ValidationErrorReset and ResetArtificialValidationError, so a stale red mark never outlives an emptied field. It then checks the element's type. A PasswordBox is cleared with Clear(). TextBox, JALDETROMaskedTextBox and JALDETRODateTimePicker get an empty Text. JALDETROComboBox gets SelectedIndex -1 and JALDETRORadioButton is unchecked. CommonSearchControl has its code and name emptied, and AccountSearchControl gets a fresh AccountT. I am matching the input controls SetEnableAllControls already deals with, so "all controls" means the same thing to both helpers. When the element is one of these controls, the walk stops there. Descending into a TextBox's template or a search control's inner parts would only reach internals that the control's own reset already covers. Any other element is treated as a container, and the walk recurses into its children with depth plus one.

There are some edge cases. Children are cast with as FrameworkElement, so non-element logical children such as strings come through as null, and the null guard skips them. The type tests are checked in order. If a custom control derives from TextBox, it is caught by the TextBox branch and only has its Text emptied. That looks like the right outcome, but the class hierarchies still need a look. With int.MaxValue as the limit, adding one to the depth cannot overflow in any real tree.

Two other things block the build. The business-day confirmation check depends on JALDETRODateUtil/JobDate and JALDETROBuzDateUtil, which this library cannot reach. I will put that check under a BUZ_DATE_UTIL conditional rather than rewrite calendar logic I have no source for. Any caller of that check will then need a look. cmmCodeBinding will name JALDETRO.UIFramework.UI.ViewBase in full, probably because the unqualified name is ambiguous or unresolved with the file's usings.

A test should build a small panel holding a TextBox, a PasswordBox, a combo box with an item selected and a checked radio button, then run both clear helpers. Afterwards the text should be empty, the password cleared, SelectedIndex -1 and IsChecked false. It should also show that a depth limit of zero leaves nested children untouched, and that both walks, visual and logical, reach controls nested inside plain containers.